Today a photo taken with the camera for an image field is saved to a temporary file and then dropped. The record being edited never gets the picture, and the field on the page never shows it. A capture should become the record's attachment for that field, and the page should show it.

Right now SaveImageFile logs the path and starts a Task.Run that awaits m_uiapp.SaveTempFile(f). The result goes into a local, strName, which nothing reads once the method returns. The file lands somewhere temporary, but the record's property named by PropName is never set and the page is never told about it. The capture is lost as far as the user can see.

I want the current page as a CDalvidexEditViewPageBase, and from it a CDalvidexDataDocument over evp.EditObject for PropName. Then I hand the document and file to SaveImageToDocument, along with a dispatched callback that refreshes just that control through RefreshControlsAsync. SaveImageToDocument probably still needs checking to confirm it sets the field to the file name. The save stays fire-and-forget, so the callback has to be what updates the UI, not anything after the call. If the page isn't an edit page, both doc and the callback are null, and SaveImageToDocument has to handle that. A test should check that the field gets the file name and that only that control refreshes.